The comments in the hall script mislead readers about scene loading. They say the scene names are fixed and that the "look right" button "keeps the Scane1 target", which suggests Scane1 gets loaded. The panel handles those buttons differently, and only going upstairs loads a scene. The ambience guard comment also says "per run" where "per game" is meant. Please make the comments describe what actually happens.

The hall code puts "Scane1" and "Scane13" into the second slot of row1 and row2. The left-view refresh also sets row2[1] to "Scane1" before broadcasting showBut4. The existing comments read as if those strings are real destinations. My understanding is that the control panel starts the Left and Right views for those buttons and never loads Scane1. Only the Go Upstairs button loads its scene. Someone trusting the old comment might rename or "fix" Scane1, or expect a scene load that never comes. So I only rewrite the comments, and I leave the values alone. Other code may still expect something in those slots, so removing or changing the strings is a behaviour change I don't want to make here.

The comment on the ambiencOn guard should say the ambience starts once per game, since it is a static flag. The basement script has the same kind of misleading note about its Scane1 exit target and about offMenu, so its comments need matching wording too. I should still confirm in the panel code that these buttons really never load their target. Nothing functional changes, so there is no behaviour for a new test to pin down.